When a wall line is drawn so that its end sits next to an existing tower, the tower and the last wall section stay as two separate buildings. Nothing joins them, so the wall looks cut off at the tower. The wall end should merge with a neighbouring tower: both should belong to one merge group, and a merge piece (object 7108) should be placed between them. The wall-drawing test should also prove this, with a tower built first beside the end of the line.

Right now the wall-line test picks up object 106 and draws from x = -6 to x = 14 at z = 24. It confirms six sections in construction, all in one row, spanning 20 m, and it checks that 50 − 6·2 stone is left. That stone check hard-codes the starting stock. Once a tower goes down first, the tower's own cost changes the total. So I'll read CurrentStone after the tower is placed and assert that the balance drops by exactly 6·2 from there. The test then keeps checking only what the wall costs.

For the merge to be testable, the tower (105) has to stand beside the end of the line. I'll order it at (24, 24) and right-click there to put it away. Then I'll move the line to run from -2 to 18, which keeps the 20 m length and six cells. Its end sits at 18, close to the tower but not on top of it. The merge logic lives in other files. When a section's end cell lands next to an existing tower, it should tag both entities with a WallMergeGroup and spawn the 7108 piece between them. Probably the simplest approach is to check the end section's neighbours when the line is committed, instead of scanning every frame. One edge case is a line whose start sits next to a tower, which likely needs the same handling. Another is that 7108 should be spawned once only, not once per section.

The test should pin down that exactly the tower and the wall carry a merge group, their ObjectIds being 105 and 106. It should check that exactly one 7108 exists, and that nothing logs an exception.